The UDP device-access class has two crashes. Asking it for its port name throws when the socket has no remote end point, and it never has one, because it sends to an explicit endpoint. Also, a reply packet that is too short to hold the echoed parameter name makes the reply check index out of range. Callers should get a sensible port name and a clean port error, and short replies should be dropped as mismatched, not throw.

GetPortName returns socket.Client.RemoteEndPoint.ToString(). Its own comment says this only works once the socket has a remote end point. Sends in this class go to an explicit endpoint through socket.Send(sendData, sendSize, endpoint), so the socket is probably never connected, RemoteEndPoint is null, and the call throws. The reply validation in both receive paths compares parameterName[0] and [1] against receive[packetHeaderSize + 0] and [+ 1] without checking the buffer length. A truncated or stray datagram therefore throws an index exception instead of being discarded.

For the name, I report the endpoint the class sends to, since that is the real destination. If endpoint is still null, I fall back to monitorAddress. I don't connect the socket just to get RemoteEndPoint, because that would change how sends and receives are filtered. In the transaction path I also make sure endpoint exists before sending. If it is null, I parse monitorAddress with IPAddress.TryParse and build an IPEndPoint with monitorPort. If the parse fails, I raise port_error and return null rather than passing a null endpoint to Send. This only handles literal IP addresses, not host names. That is a limit, and whether the address can be a name still needs a look.

For replies, I add a guard at the front of both checks: receive.Length < packetHeaderSize + 2 returns null, the same as a name mismatch. Parameter names shorter than two characters still throw, as the existing comment says. Tests should cover GetPortName before any send, a non-IP monitor address giving port_error, and a packet exactly packetHeaderSize + 1 bytes long being dropped.